Importing an IDF file draws the board outline, whether lines, circles or arcs, with no layer assigned. The outline never lands on the board layer, where the board's outline is read from. Imported outlines should go on the board layer so the rest of the program treats them as the board edge.

The IDF Section30 import walks the Board_Outline rows and calls AddLine, AddCircle or AddArc depending on whether the third item is 0, ±360 or something else. Each call passes an empty string as the layer, so the segments sit on no real layer. The board outline is read from the board layer, so these shapes probably aren't recognised as the board edge. The fix is to pass AbstractLayer.LT_BOARD in all three calls instead of "". I'll keep the line-mode thickness taken from the environment and update the comment to say where the outline goes.

The existing UI test checks the four outline segments of a 60 x 40 mm board by selecting every Line in the DataDictionary. That is fragile once the layer matters, because other lines may exist in the dictionary. I'll filter on SharedLayerType == AbstractLayer.LT_BOARD, which pins down both the outline's coordinates and its layer. Circle and arc outlines aren't covered by this test and may deserve their own later.